The story tree editor's handlers for adding chapters, adding segments, renaming and deleting use local variable names that hide what they hold: `count` is really the last chapter's id, and `coo`, `coo2`, `tnd`, `ssa` and `treeNode2` say nothing at all. This makes the id arithmetic and the search loops hard to follow and easy to get wrong when editing. I want these handlers renamed so each variable says what it is, with no change in behaviour: new chapters, segments, renames and deletions must work exactly as they do now.

The add-chapter handler reads the `id` of the last entry in `storyInfos.List` into a variable called `count`. The comment above it already has to explain that this is the last id, not a count of chapters. The code then uses `count + 1` as the new chapter id and as the page's `parent`. In the add-segment handler, `coo` holds the chapter id, taken from the parent when the selected node is at level 2. `treeNode2` is the chapter tree node and `ssa` is the new page node. The rename and delete handlers call each chapter's page list `coo2`, and the delete handler keeps the selected node's `storyId` in another `coo`. The same name means different things in different handlers, and it never says what it holds.

I'll rename by role. `count` becomes `lastId`, so `lastId + 1` reads as "next id" and the comment no longer fights the name. The new page tree nodes, `tnd` and `ssa`, both become `pageNode`. The segment handler's `coo` becomes `chapterId` and `treeNode2` becomes `chapterNode`. Every `coo2` becomes `pageList`, which matches the `"pageList"` key it is read from. The delete handler's `coo` becomes `id`, because there it can be either a chapter id or a page id, depending on which menu text was chosen. A more specific name would be wrong for one of the two branches.

I could also have fixed the comment about the new id, or pulled the repeated search loops into a helper. I'm keeping this to renames only, so that reviewers can check it line by line with no change in behaviour. One small cleanup fits that rule: `(int)count + 1` in the `StoryNode` constructor has a needless cast, because the value is already an `int`. Writing it as `lastId + 1` gives the same value.

The risk in a rename is the scope of the new names. `pageNode` appears in two separate handler methods, so the two uses don't clash. In the first handler it sits next to locals called `list` and `page`, and it must not collide with either. `id` and `pageList` are new local names. I still need to check that the class has no field or property with those names that later code in the same method uses. A local with the same name would silently shadow it and change which value gets read. The string keys `"id"` and `"pageList"` are unaffected, because they are literals, not identifiers.

Nothing outside these handlers should need to change, since only local variables are renamed. Every use of each old name inside its method has to be updated, though. That includes the reuse of `tnd` when setting `MaintreeView.SelectedNode` and the `DeepCopy(coo2)` call in the delete path. A missed use would fail to compile, so the compiler catches most slips.

Testing should pin down that the behaviour is the same. After adding a chapter, the new chapter record's id and its first page's `parent` should both equal the previous last id plus one, even when ids have gaps, and the selected tree node should be the new segment. When a segment is added with either a chapter or a segment selected, it should land under the right chapter record and tree node, and its id should match its index in `listPage`. Renaming a segment should update the matching page name. Deleting a chapter or a segment should remove the matching record.